Filtering vouchers by a date range leaves out records dated exactly on the chosen start or end date. Someone who picks a range from one day to another expects vouchers on both of those days to appear. As it stands, entries on the boundary days go missing from lists and reports.

The filter builds a string condition in dieuKien. For _TuNgay it appends "{0} < Ngay", and for _DenNgay it appends "Ngay < {0}", so both bounds are strict. A voucher whose Ngay equals either bound is excluded, and a range where start and end are the same day returns nothing. The fix is to make both comparisons inclusive (<=). I am changing only the operators, not how the bound is formatted through _TuNgay.ToString(), so the clause otherwise keeps its shape.

One edge case needs a look. If Ngay holds a time of day, then "Ngay <= end" still drops entries later on the end date when the bound is midnight. Handling that would mean comparing against the next day exclusively, so I should check how dates are stored. A test should seed vouchers on the start date, the end date and one day outside each bound, then confirm that only the first two come back, including when start equals end.